The API 2005 T-joint unit tests only cover an ungrouted chord, so nothing checks how grouting changes in-plane bending capacity. For a fully grouted chord, the grouted in-plane bending Qu (1.5 β γ) should govern whenever it exceeds the plain value. A regression here would quietly understate joint bending capacity. I want a test that pins the grouted Qu and the resulting allowable in-plane moment for the existing T-joint geometry. The existing ungrouted unity-ratio checks should keep working unchanged.

Today the T-joint test builds the chord and brace itself and constructs ChordAndBraceAPI2005 with a literal 0 as the last argument, which is the grout condition. It then asserts MaIP and IRs[0] for several brace axial values. No test exercises a grouted chord. For this geometry the grouted in-plane bending Qu is 1.5 β γ = 13.5, which is well above the plain 7.66. That makes it a clean case for checking that the grouted value is actually chosen and carried into Maip.

Rather than copy the chord/brace setup into a second test, I'll pull it into a static helper, CalculateTJoint(braceAxial, grout). The helper constructs the joint with the given grout value, runs CalculateAll, and returns the joint. The theory test then calls it with grout 0 and keeps its existing MaIP and IRs[0] assertions unchanged. The new fact calls it with CapViewConstants.GROUTED_FULLY and a brace axial of 100. The axial sign shouldn't matter for in-plane bending, but a tension value keeps it simple.

The new test should pin both the intermediate and the final numbers. QuIPB should equal 13.5, so a failure shows whether the Qu selection is wrong. MaIP should equal 13.5 Fy T² d / 1.6 = 455.625 kip-ft, which confirms the grouted Qu feeds the allowable moment. I'll document that arithmetic in the test's summary so the expected value is traceable.